Static objects never get their full share of colliding lights: the per-object gathering stops one light short of the configured maximum. Also, building the cubemaps leaves a depth-stencil buffer alive after each generator, so GPU memory leaks while the map loads.

In the static-object loop I count lights whose collisionSphere intersects the object's worldBox and store their indices in collidingLightIndices. The loop breaks when collidingLightsCount equals MAP.maxCollidingLights - 1. So the last slot is never filled, even when more lights touch the object. Comparing against MAP.maxCollidingLights lets every slot fill and still stops before indexing past the end. I should check that the indices array really has maxCollidingLights entries and that the shader side expects up to that many. A test with more overlapping lights than the limit should give exactly maxCollidingLights stored indices.

For the cubemaps, after each generator renders and I grab its texture with CubeRenderTarget.GetTexture(), the device's DepthStencilBuffer is left undisposed. I dispose it right there, once per generator. I still need to make sure nothing later uses that buffer before a fresh one is assigned. The same cleanup of render targets, declarations and sprite batches probably belongs in other unload paths too.